The "modify config card" button on the simple main form is named btn_Motify, and its click handler is mBtnMotifyCardUser_Click. The typo clashes with the language string it displays (lan.btn_Modify). It also makes the control hard to find when tests or tools look it up by name. Similar misspellings run through the same form (tieleImage, SetOnStarBytetChange, a lone timer called mTimer2). Please correct these names so the button and its handler read as "Modify" and match the language entry. The button's text, position, images and behaviour must not change.

Right now the designer code creates a SkinButton called btn_Motify. It sits at (540, 624), is 110 by 30, has TabIndex 190 and the text "修改配置卡". It is anchored to the bottom and drawn from three images that InitializeComponent pulls from the form's resources under the keys "btn_Motify.DownBack", "btn_Motify.MouseBack" and "btn_Motify.NormlBack". Its Click event goes to mBtnMotifyCardUser_Click. The field declaration and the Controls.Add call also use the misspelled name, and so does SetLanguage in the code-behind, which assigns lan.btn_Modify to btn_Motify.Text. So the language layer already spells it correctly and only the control side is off.

The cause is just a spelling slip that spread to every place the control is referenced. It does matter in practice, because the button's Name property is the same string and is a lookup key. The UI test finds the button with Run(main, "btn_...", ...), so whatever name I choose has to match there too. I will rename the field, the Name string, the resource keys and the handler together. That way the control, its resources and its event all agree on "Modify".

I could leave the field alone and change only the Name string, but then the code and the runtime name would disagree, which is worse. I could also keep the resource keys as "btn_Motify.*" so the .resx file stays untouched. But the Windows Forms designer rebuilds those keys from the field name the next time the form is saved, so the mismatch would come back and break the images. It is better to rename the keys in the .resx now, so "btn_Modify.DownBack", "btn_Modify.MouseBack" and "btn_Modify.NormlBack" exist. If I forget, GetObject probably returns null and the button loses its images. That is the main edge case to check by opening the form.

The handler becomes mBtnModifyCard_Click. I am also dropping the "User" part, because the button modifies the card as a whole, not only the user fields. The method definition in the code-behind has to be renamed to match, or the designer file won't compile. I also need to search for any other callers of the old method name.

The same cleanup applies to the rest of the form. SetLanguage should assign to btn_Modify.Text. The constructor parameter tieleImage becomes titleImage. mTimer2 becomes mTimer, with the elapsed handler renamed to mTimer_Tick, since there is only one timer. SetOnStarBytetChange becomes SetOnStartByteChange, and the page that calls it from its mode combo box needs updating too. Where the code is already inside the _ConfigCardTool namespace, the fully qualified _ConfigCardTool.structs.EF_xx, _ConfigCardTool.Language and _ConfigCardTool.Global prefixes can be shortened. The SFZ toolbar button currently has Name "mTBtnTypeB" along with a comment explaining the mismatch. It should be named "mTBtnSFZ", and the comment can go. Every other property on the Modify button stays exactly as it is, so the layout does not shift.

The existing UI test covers the important behaviour. It fills in the user code and clicks the button by its Name. It expects the message lan.btn_Modify + "," + lan.Msg_Success and checks that the card file now holds bytes 1 to 8 at the user-code offset. With a wrong key it expects "Key Error！" and an unchanged file. I will switch both Run calls to "btn_Modify". If the test passes, it shows that the renamed control is found, that its click is still wired to the modify handler, and that the card contents behave as before.